When a ctrl_RangeReference is set to the "ShapeSelect" control type, it comes up with nothing selected, even though the linked cell already holds a value. It should reflect the cell's current option the way "ComboSelect" and "RadioSelect" already do, so users see the existing choice.

Right now the current value is read from RangeSource in two ways. For the multi-select type it is split on the first character of MultiSelectOptionSeparator. For "ComboSelect" and "RadioSelect" the whole value is added to currentOptions as a single entry. Any other type falls through and gets no options, and "ShapeSelect" is one of those. Later, only "ComboSelect" pushes the selected SelectionOptions entry into cbOptions.SelectedItem. "ShapeSelect" probably also uses the cbOptions combo box, so it ends up with an empty selection. The simplest fix is to treat "ShapeSelect" as a single-value type in both branches. I would rather do that than invent a separate path, because its storage model looks the same as ComboSelect's.

One side effect carries over. Setting SelectedItem raises Option_SelectionChanged, and that clears RangeFormula and queues a write of the same option name back to the cell. That is the same behaviour ComboSelect already has.

A test should load a ShapeSelect control against a cell holding an existing option. It should check that the matching option is marked IsSelected and is the combo's SelectedItem. It should also check that a value matching no option leaves the selection empty.